The test that reads the old binary format for a saved side state expects a colour channel of 0xFF + 8. A single byte cannot hold that value. The test therefore cannot confirm that packed colours are unpacked correctly. It should use sample colours that show each of the three channels is read from the right byte.

The test writes nine packed ints for the LEFT side as 0x0000FF + j. It then expects the ninth to come back as Scalar(0, 0, 0xFF + 8). Adding 8 to 0xFF carries into the next byte, giving 0x107. A byte-wise unpack would give channels 0, 1 and 7, not a third channel of 263. The expectation is simply wrong. Even where it held, samples with two zero bytes could not catch swapped channels. The swatch checks in the same test already use 0x1020FF → Scalar(0x10, 0x20, 0xFF), which fixes the channel order: the high byte goes first and the low byte last.

I'll keep the test's shape and change only the data. Base values of 0x102030 + j keep every byte distinct and non-zero, and the low byte never carries for j up to 8. The last sticker should then read Scalar(0x10, 0x20, 0x38). That matches the palette's ordering and checks all three channels at once. The stream-length assertion stays as it is, so the reader must still consume the whole record.